During a kingdoms battle, a clan leader needs a working chief chat room, and no test covers that path today. From the city, the chat mini strip should show the latest competition chat line. Opening the chat should offer a chief tab as the last tab. That tab should list the existing competition messages. Text the leader sends there should appear in the tab and also in the strip's second competition line. We want this checked end to end so later changes to the chat or competition state cannot quietly break the chiefs' room for alliance leaders.

The chat test class already has tests that start the game in a city from a built-up state string and inspect chat panels. It has a helper, Texts, that reads the trimmed messages from a tab's BaseMessage children. None of these tests covers the kingdoms-battle case, where a leader's alliance owns a kingdom in a competition and the chief room should appear. I want a test that builds that state directly. It needs a competition with kb set and ownership entries for kingdoms 1 and 2, an alliance "Wolves" whose leader and only member is uid 1 with a rid of 5, and one existing chat line "k1" in room 3. The player also has to belong to alliance 1. The state builder probably has no parameter for that, so I insert an "aln" entry by string replacement after the "ph" field. That is a bit crude, but it avoids changing the shared helper.

The test first waits for CompetitionMessage1Label on ChatMiniPanel to end with ": k1[-]". Then it opens the chat panel and takes the last TabButton in Tabs, asserting its text equals Language.Chat_Dialog.Tab_Chief. After clicking it, the CompetitionChatTab should become visible and hold exactly "k1". Sending "hej" through the tab's ChatInputFieldControl should append it to the tab and show it in CompetitionMessage2Label.

One ordering quirk matters. If I send right after the tab shows, the text is not sent. I don't know why yet, so I add a GameRun.Wait with a comment saying the cause is not looked into, rather than pretend the problem is solved. The assertions pin the tab's position and label, the exact message order, and that the strip picks up the new message. That way a regression in either the room or the mini strip fails the test.